Scheme calculation does not work yet. Calling SearchSchemeAndCalculate with a list of sale lines answers "oK" but never returns any discount. The search behind it returns nothing to its caller, and it loads the wrong data into the wrong tables. Each sale line should come back with the discount it earns: its approved contract price, or the highest slab it reaches for each active scheme. That slab is measured by amount, weight or quantity, depending on the slab's unit. A distributor with no scheme area rows should simply get no schemes, not an error. Billing depends on these discounts being right.

SearchSchemeAndCalculate builds an empty list and returns a response whose only content is status "oK". SchemeSearch is declared async void, so nothing can await it and it cannot hand anything back. Its schemeResult list is never returned. In the contract-price branch the filled schemeResultObj is never even added to the list, and the scheme-slab branch computes schemeDetails and then drops them. Before anything can be calculated, SchemeSearch has to return a Task of its list, add the contract-price row, add the slab rows, and return the list at the end.

The loaders are the deeper problem. Every GetCachedDataAsync call in the scheme loader and in the other-table loader uses the same key, "AllActiveSchemeForADay". The first list cached under that key is probably what every later call gets back, whatever type it asks for. On top of that, the price approval and price formula loads reuse CompanyDetailQuery, and the menu item load reuses the channel hierarchy query. I'll give each table its own key, matching what cacheSchemeData uses for the same data, and add proper queries for PRICE_APPROVAL, the active PRICE_FORMULA_MASTER rows (TODATE > GETDATE()) and MENUITEM. The constructor currently passes only the connection string to the base; the base probably needs the memory cache too, so I'll pass memoryCache through. I still need to check the base constructor to confirm that.

The area join in SchemeSearch is a left join from vwChannelHierarchy onto scheme area details with DefaultIfEmpty. For a distributor that has no area rows, s is null and the outer join on c.SchemeNo would dereference it. I'll filter s != null in the same where clause. That effectively makes it an inner join, which matches the intent: no area rows means no schemes. I could rewrite it as a plain join instead, but the one-condition fix is smaller and keeps the query's shape.

For the calculation, I loop over the requests, run SchemeSearch, and group the rows by SchemeNo. Within each scheme I pick the slab with the highest AboveQty that the line reaches. The measure depends on the slab's Unit: "AMOUNT" compares against Amount, "KG" or "LTR" against TotalWeight, and anything else against Qty. If the line reaches no slab, that scheme contributes nothing. The discount is Amount times Value over 100 when ValueType is "PERCENT", and Value times Qty otherwise. That covers the contract-price row, whose ValueType is "AMOUNT", so the approved discount is applied per unit. The contract-price row probably has the default AboveQty of zero, so it always counts as reached. I should confirm that against the model rather than assume it. Each result carries Mcode, SchemeNo, description and discount.

The comparison is "AboveQty <= measure", so a line exactly at a slab boundary earns that slab. Several active schemes on one item each yield their own line. An empty request list yields an empty result with status "oK".

Tests should check the exact (Mcode, SchemeNo, Discount) tuples: a contract-priced item and an item past a slab threshold. They should also show that expired, inactive and retailer-level schemes are ignored, along with contract prices approved for another retailer. A percent-valued scheme should be measured against the amount. A separate test should call SchemeSearch directly for a distributor with no area rows and expect an empty list. That test needs the real database fixture, because the loaders read through conUser.userConnectionString.